The BSE equity scrip info type no longer exposes its scrip detail under the name the market-watch and portfolio code uses. Its scrip detail member is now named after the ticker plant (m_objTickerPlantBSEEQScripDetail), and the NSE F&O and NCDEX scrip detail members have been renamed the same way. Every place that builds a BSE market-picture key from the scrip's FT code still reads the old member, so the project does not build. These call sites need to read the FT code through the renamed member, so that keys are built exactly as before and the application compiles again.

In this file there are four places, inside what look like separate portfolio or market-watch handling branches, that look up a BSE equity scrip and then call CBSEEQMarketPictureInfo.CreateKey. Each passes the segment id and instrument type from m_objTickerPlantMsgHeader and the FT code from m_objLorvaDexBSEEQScripDetail. Each returns -1 when key creation returns -1. The scrip info class now exposes that detail as m_objTickerPlantBSEEQScripDetail. The header member already carries the TickerPlant name, so only the detail access is stale.

The fix is a straight rename of the member access at each CreateKey call. It is a field rename, not a change in what value is read, so the key string should come out identical. I considered keeping a compatibility alias on the scrip info class under the old name. I'd rather not, because other files use the same access pattern and are being moved to the TickerPlant names too, including the NSE F&O m_objTickerPlantScripDetail and the NCDEX m_objTickerPlantSCripDetail. Leaving a second name around would invite the split to creep back in. I'm also leaving the local variable l_objLorvaDexBSEEQScripInfo as it is. It is only a local name, and renaming it would spread the edit well beyond what the build needs.

Nothing about error handling changes. The first call site's comment says a key failure returns -1 without writing to the error log. That stays true, because the branch bodies are untouched. I need to check that no other reference to m_objLorvaDexBSEEQScripDetail remains in this file beyond these four calls, such as an FT-code-nonzero check or an assignment to an instrument identifier. I also need to check the rest of the project, since the compiler will flag any stragglers. Serialization or reflection that names the field by string would not be caught by the compiler, so that probably needs a search as well.

A compile of the whole solution is the main check. Beyond that, a test should pin down that for a known BSE scrip, the key CreateKey produces from segment id, instrument type and FT code matches the key produced before the rename. That confirms the predefined and custom portfolio lookups still find their market-picture entries.